When a .sub network is imported in front of an existing one, with the option to insert it before Net.0, the networks after it move to new positions but keep their old names. The program then shows duplicate or misleading names. Networks shifted by an import should be renamed to match their new places, and the round-trip export/import test should cover this case too.

In the import code, when the imported network does not go at the end, each network whose Posizione is at or after TmpNet has its Posizione bumped by one. Nome is left alone, so a network that moves from position 0 to position 1 is still called "Net.0", and the new one at 0 probably is too. The fix is to set Nome to "Net." plus the new Posizione in that same loop, so the name follows the position. The other option is to recompute all names in a separate pass afterwards. That would also rewrite networks that never moved, so renaming only the shifted ones is narrower and enough. I still need to check whether the inserted network itself gets its name assigned correctly somewhere else.

For the test, I extend ScenarioEsportaImporta. After the existing import at the end, I check rbPrima on frmImportaNet and import again. The .sub file has to be deleted only after this second import. The test should then assert that the names read Net.0 to Net.4 in order and that Celle(0) matches RETE_CELLE, which confirms that both the renaming and the placement of the inserted network are right.